The test comments for the Tibbo device server tests begin with tags like "J55" and "J56". These mean nothing to a reader of the test project. The comments should describe the behaviour under test in plain words, so each test stands on its own without an outside numbering scheme.

In TibboTests, the class summary begins with "J55-J56:". The three test comments, on TibboServerIsFoundAndItsStateRead, TibboEchoReplyLettersParse and TibboServerIsConfigured, begin with "J55:" or "J56:". These labels probably point to a requirements list that isn't part of the test code. Anyone reading the tests has no way to resolve them. The descriptive text after each label already says what the test checks, so the simplest fix is to drop the prefix and capitalise the first word. Renaming the tests or rewriting the descriptions isn't needed. The CoreTests file has the same kind of J06–J08 labels, and I'm clearing them there too. Other test files probably have similar tags and need a look.

Only comments change, so no test behaviour changes. The existing tests should build and pass exactly as before, and no new test is needed.